The hash tests rebuild by hand the sequence of grayscale, compaction, average, perceptual and contour calls that discovery makes, so they can drift from what discovery actually does and never check that the real path succeeds. They should compute the six hashes through discovery's own entry point instead. There is also no coverage for an 8bpp gray file: discovery should rewrite it as a JPEG, keep its last-write time and still produce hashes. That test should exist even though it cannot pass under Mono today, with the reason recorded beside it.

Today the Hashes helper in the test class loads the image, creates a ClassMakeHash with Nothing, calls TryGlayScale twice (once without and once with the perceptual flag), calls CompactImage, and then assembles AHASH from MakeAverageHash with "GS", PHASH from MakePerceptualHash, the R, G and B average hashes from the compacted image, and MakeContour. The comment claims this follows ClassDiscover's order of calls, but that is only a copy. If discovery changes its order, its arguments or its handling of a failed step, the tests keep passing against the copy and say nothing about the code that really runs.

So I want the helper to go through ClassDiscover.MakeThumbnalAndHash, which returns the thumbnail, its bytes and the six hashes as out arguments. Constructing ClassDiscover needs a main form, so I use TestHost.Main(), the same way other tests probably already get a host; that still needs a look if anything in that constructor touches UI state. I assert that the call returns True, so a failure anywhere in the real path fails the test instead of handing back partly empty arrays. The helper keeps its shape, returning six byte arrays in the same AHASH, PHASH, RHASH, GHASH, BHASH, CHASH order, so the existing facts that compare h(2) with h(3) and the like stay untouched.

I also give the helper an optional image argument. When a test already has an in-memory bitmap it can pass it; otherwise the helper loads the file. Because VB's two-argument If short-circuits, the file is not opened when an image is supplied, which matters for a file the method may rewrite. The thumbnail and thumbnail bytes are thrown away; the tests here are about hashes.

The 8bpp case needs the same gray picture as an indexed bitmap in two places now: the existing fact that GlayScale rejects it and MakeContour handles it as is, and a new file-based test. I pull the palette and pixel-copy code into a small helper that takes the 24bpp source and returns the 8bpp bitmap, noting that this is how a gray JPEG loads under Mono. The existing fact then just calls it and keeps its assertions unchanged.

The new test saves that 8bpp picture as a PNG under a ".jpg" name, sets its last-write time to a fixed date, and runs it through Hashes. Afterwards the file's first byte should be 0xFF, showing it has been rewritten as a JPEG; its last-write time should equal the date set before; and AHASH should be 32 bytes long, showing that hashing carried on after the rewrite. Saving as PNG with a JPEG name is deliberate: the content really is not a JPEG beforehand, so the first-byte check means something.

Under Mono this cannot pass yet. WorkDir ends up as "/tmp/\" because PathForming appends a backslash, libgdiplus writes ReWrite's JPEG to a literal file with that backslash in its name, and File.Move under MONO_IOMAP does not find it, so ReWrite gives Nothing. That is a path-handling bug that needs its own fix; here I mark the fact as skipped with that explanation in the Skip text, so it shows up in every run and can be re-enabled by removing the Skip once the path handling is fixed.